Several comments in the action detail views name ActionTypes values that do not match the ones the code passes. Examples are ActivateCameraProfile, ActivateSubstreamCameraProfile and MqttClient. Anyone relying on these comments to tell shared view-model registrations apart gets misled, so the comments should name the actual enum members.

The recording-profile and substream-recording-profile entries in the ViewInfos registration share ActivateRecordingProfileActionDetailView and one view-model class. The comments above them say the only thing that separates them is the ActionTypes argument. They call those values ActivateCameraProfile and ActivateSubstreamCameraProfile. The entries themselves are keyed PageViewType.ActivateRecordingProfileAction and ActivateSubstreamRecordingProfileAction, and the enum members they go with are probably ActivateRecordingProfile and ActivateSubstreamRecordingProfile. The comment's whole purpose is to point at that argument, so a wrong name undermines it. I will still check the constructor arguments in the registration bodies before editing.

This is a comment-only fix, so no behaviour changes and there is nothing to test. Changing the enum to match the comments is not an option, because other code and stored data probably depend on those names. The same stale naming appears in the MqttClientActionDetailViewModel summary, which says MqttClient where the member is MqttClientCommand. I'll fix that too and search the other action views for old names.